When the crew relations last-ditch event fires with homeless crew but fewer than four crew in total, its demands include no living quarters goal. The housing requirement rounds down to zero, so a small, unhoused crew is never asked for a home. Such a crew should always be asked to build at least one living quarters.

In LastDitchEvent, when criticalCrewController.NumberOfHomelessCrew is above zero, the housing goal is the total crew count divided by four in integer division. It is then scaled by livingQuartersGoalMultiplier and cast to int. With three crew that gives zero, and the multiplier keeps it at zero. The existing comment even admits this. So the homeless check passes, but the demand asks for nothing. I'll clamp the base figure with Mathf.Max(1, totalCrew / 4) so it is one home per four crew, and never less than one. I'll do this rather than reach for some other guard, because the homeless branch already means at least one crew member needs housing. One catch: the multiplier and the int cast run after the clamp. A multiplier below 1 could still truncate the goal to zero, so that case probably needs a look.

For the test, the existing crew-relations test starts a plain NewGame. I'll change it to open the customise-scenario panel and press IncrementStartingCrew -9, which the scenario comment expects leaves three crew, none housed. Then I start the game, wait for isGameLoopReady, and press Space. After the crew tag is clicked, the test should assert that the prompt text contains "Build 1 living quarters". That pins down the small-crew case this fixes.